When invoices are saved for invoice type 5, the daily bill counter is never persisted. The other invoice types write the day's counter to the BillCounter table and keep the in-memory copy in step. For type 5, the counter is lost after a save, and the next voucher number for that sale type and date can be wrong or repeated.

Separately, the per-invoice amount totals in the multi-invoice loops carry a value over from the previous invoice. This can inflate later invoice amounts.

Both need fixing so numbering and totals stay correct.

The save routine ends with a chain of branches on InvType. Each branch updates the bookkeeping for the voucher that was just written. The branch just before the new one runs an update and pulls fn_sysid from the header row of dt. After that branch nothing handles InvType == 5, so the bill counter for type 5 is neither inserted nor updated in BillCounter. GlobalDataTable.BillCnterDt is also left unchanged for it, so the cached counter drifts away from what has been issued.

I plan to add an InvType == 5 branch that follows the counter pattern. When vchcounter equals "1", it is the first bill of the day for this sale type. In that case I insert a BillCounter row (brnid, Date, Counter, vctype) and add a matching row to BillCnterDt. In every other case I update Counter for the same date, vctype and brnid, and set the cached row located with BillCnterDt.Select. Building a new SqlCommand on GlobalClassSqlSev.Sqlcon avoids parameters left over on sqlcmd1 from earlier statements. Adding the same parameter names again to that object would make execution throw. One edge case is the update path when Select returns nothing, because BillCnterDtRow[0] would then fail. That probably cannot happen when the counter is above 1, since an earlier save will have created the row. The Select filter also builds strings out of newDt's formatting, and that format should match how dates are stored in BillCnterDt. I still need to confirm that.

The second problem lives in the loops that build several invoices: IAm in one loop and Amt in the other. Each is rounded and added to its total (totIAm, totAmt), but it is never cleared. The next invoice's line amounts are then added on top of the previous invoice's amount. Resetting IAm and Amt to zero right after they are added to the total fixes this, and the running totals stay as they are. I am not changing where the totals start.

Tests should cover three cases. A type 5 save on a new date creates one BillCounter row with counter 1 and one matching BillCnterDt row. A second save the same day updates both to 2, with no duplicate row. A multi-invoice save produces per-invoice amounts that do not include earlier invoices, and grand totals that equal the sum of those amounts.